Some child windows opened from the main form, namely the attendance window, the attendance report and the teacher schedule, are not tracked like other MDI children. As a result, "close all and exit" and similar bookkeeping miss them. After the login dialog closes, the menus and toolbar also do not reflect whether a user is now signed in until something else refreshes them. These windows should be tracked as soon as they appear, and the UI state should update right after login. The menu and button handlers must also stay wired to the form's current control names.

The main form opens several MDI children through the same pattern: if no instance exists, create one, set MdiParent to Me and call Show; otherwise call ActivateForm on the existing instance. AttendanceForm4, AttendanceReportForm2 and TeacherScheduleForm follow this pattern, but nothing records the new window afterwards. CloseAllAndExit works from a cloned OpenForms list. That list is probably filled by RegisterForm. If so, these three windows never enter it and are skipped when the application tears down its children. The AttendanceForm3 path elsewhere in MainForm2 has the same gap.

The fix I want is to call RegisterForm right after Show in each creation branch. I am leaving the ActivateForm branch alone. The instance there was registered when it was created, and registering it again could add a duplicate entry. I am calling RegisterForm after Show rather than before, because the existing code sets MdiParent and shows the window first, and registration should follow once the window is live. I still need to check whether RegisterForm also hooks a closing event that removes the entry. Without that, the list would keep stale references after a user closes one of these windows.

The login path has a related gap. ShowLoginDialog copies _loadedUser into AppContext.CurrentUser3 only when it is not Nothing. After that it goes straight to ChangeBroadcaster.Initialize, and the comment says this runs whatever the dialog result was. Nothing refreshes the enabled state of the commands, so the UI can lag behind the real login state. I plan to set AppContext.HasUser from whether CurrentUser3 is not Nothing, then call UpdateControlStates. Both should run before ChangeBroadcaster.Initialize, so listeners see a consistent state. A cancelled dialog leaves CurrentUser3 as it was. HasUser should therefore follow whatever user is still current, not the dialog result. A cancel with a previous user keeps the controls enabled, and a cancel with no user keeps them disabled. That is why I derive HasUser from CurrentUser3 and not from the dialog result.

The Handles clauses in this file need updating too. The WithEvents fields on MainForm2 now carry different names, for example ReportCommand, MirrorCommand, EditCommand, PrintCommand2, RotateCommand, ApplyButton, HelpMenuItem and UndoCommand. The partial-class files that handle the status bar, toolbar and panel events are being renamed the same way. A Handles clause must name an existing WithEvents field or the project will not compile. So each handler here has to point at its new field name, and the body it runs stays the same. Several of the new names do not obviously match the action they trigger. I will not guess at that. I will just keep each handler mapped to the field that now occupies its old control's place, and confirm the mapping in the designer before committing.

The handler bodies stay as they are. OnInfoMenuClick still shows LogEntryForm modally. OnPrintReportClick still calls ShowAboutBox. CloseAllAndExit still iterates a clone of OpenForms so that closing forms cannot disturb the loop.

Tests should cover these cases. Opening each of the three windows once adds exactly one entry to the tracked list, and opening it again only activates it without adding another. Exiting through the exit command closes all of them. A successful login enables the user-dependent controls. A cancelled login with no prior user leaves those controls disabled, and a cancelled login with a prior user leaves them enabled. Finally, each menu item and button still reaches its original action after the rename.